The command console dies on a bad argument. An unknown key name, a non-number for "frames" or "wait", or a "remote" pair with no "=" throws, and the whole session ends. Instead it should print the help text and keep reading commands, like it already does for an unknown command. Also, when input runs out, the app closes without quitting properly. Anything the game saves on quit, such as settings changed during the session, is lost. End of input should close the app the normal way so that state gets saved.

Each line is split into a command word and an argument, then passed to a switch. Several cases parse the argument with no guard. `Enum.Parse<KeyCode>` throws `ArgumentException` on an unknown name. `int.Parse` and `float.Parse` throw `FormatException` on text or an empty argument, and `int.Parse` throws `OverflowException` on huge numbers. The "remote" case indexes `kv[1]`, which throws `IndexOutOfRangeException` when a word has no "=". A negative "wait" reaches `Thread.Sleep` with a bad value, which probably throws an argument-range exception, a subclass of `ArgumentException`. None of these are caught, so one typo ends the run.

I'll wrap the switch in a try and catch only those four exception types, printing `Help` as the default case does. A catch-all would be simpler, but it would also hide real failures from the game code run by `Frame`, `Click` or `Tap`, and those should stay loud. The filter is still imperfect: a game-side `ArgumentException` would be reported as bad input. I accept that for now.

After the loop, input has ended. I want `Application.Quit()` so the game's quit handling runs and saves what it set. I guard it with `EngineHost.QuitRequested` so that a quit the game already asked for isn't triggered a second time. Tests should check three things: a malformed "frames", "key" or "remote" line prints help and later commands still run; an empty line still does nothing; and closing input after a "remote" change leaves that change saved.